In MainScreenController's phone shop branch, the shop popup is held in a local called `ppp`. That name says nothing about what the variable is. A clearer name would make the shop-opening code easier to read and maintain, and the app's behavior must not change.

In the shop case of the phone app handling, the code inits the shop on either the most recently unlocked item's upgrade or the default balancing's shop upgrade. It then pops a BuyUpgradeTabbedPopup into a local named `ppp`, calls InitShopPopup and SetButtonsActive on it, and assigns it to `phone`. The name `ppp` gives the reader nothing to go on. I'm renaming it to `shopPopup`, which says what it holds. The same cleanup is going through other throwaway names in related code, such as the order strings in BalanceGenerator.

This is a pure rename inside one switch case. The call order and arguments stay exactly as they are, so behavior is unchanged. I have to update every use of the variable: the two method calls and the assignment to `phone`. I also need to make sure the new name doesn't clash with another local in the enclosing method, which still needs a look. No new test is needed. A compile check plus opening the shop from the phone once to confirm the popup still shows is enough.